Fee lines > Collect instruments does not list what the student actually owes. It opens the instrument screen with the raw fee lines, so the tuition scholarship entered through "More scholarships" does not come off the tuition, tax is not added in, and lines that share a category, favour, due date and mode are not combined. Each instalment should show its fee plus tax, net of scholarship, and the total to collect should match. Choosing PG on the tuition instalment due today should still request an upfront gateway payment, and a mistyped instrument date should still be refused.

Today btnCollect_Click sets dg to dgschol, the fee-line grid, and docks a new feecalc5, which reads dg as its instalments. But dgschol is laid out as fee lines. The fee sits in column 5, the tax rate in 6 and the mode in 7. feecalc5 expects an instalment layout: category, favour, due date, mode, tax rate, fee, refundable, club id, split id, and fee plus tax in column 10. There is one row per fee line, and nothing adds the tax. feecalc2A's scholarship rows copy their fee line's category, favour, due date and mode, and they sit in dgschol as rows of their own, so they never net against the line they reduce.

I plan to build a fresh grid in the layout feecalc5 expects and hand that to it. Each row of dgschol goes into the instalment whose category, favour, due date and mode match. If none matches, a new instalment starts. The row adds its fee to that instalment, and its fee times one plus the rate over a hundred, rounded, to the fee-plus-tax column. This nets a scholarship row against its fee line, and the excess fee due comes out as one more instalment. I prefer this to changing feecalc5 to read fee lines, because the PG link, the date checks and the total all key off the instalment columns. Building a new grid also leaves dgschol untouched for the fee screen. The comment at the top of the Collect partial class needs rewording to say that dg now carries instalments.

Edge cases include blank fee or rate cells, which I read through Val of the cell text so they count as zero. Rounding happens per fee line, not per instalment, so mixed lines could differ by a rupee. The grid must not allow user rows, so that no empty row reaches feecalc5.

The test should take registration 26001 to the link-pay screen and add a 5 percent merit scholarship on Tuition Fee. It should then collect and check that the amounts are 112100, 12000 and 7080, that the second row's mode is DD, and that the status reads "Total amount to be collected 131180". Setting PG on the first row should insert one enr_pglink Upfront Payment row of 112100 for SOLRENOR and enable Button2. Entering "31-12" as a date should raise the "Date format Error." message.